On a freshly started app, submitting several forms empty does not reliably show the validation messages their view models define. The forms are the membership-number password reset, change password, award claim, the passenger contact step of a refund, and card payment during check-in. The user has no clear feedback about which fields are missing, such as first name, birth date, password, flight number, title, country code or country. Each of these forms should show its own localized required-field messages when submitted empty, even when it is the first thing the user does after launch.

The complaint is specific to reaching these forms straight after launch. That makes me suspect the validation wiring depends on some state that is only set up once another screen has been visited. It could be the binding of the view model's error strings, the way the page surfaces them, or a service the page resolves. I need to confirm which of these it is in the pages behind the loyalty forms, the refund contact step and the check-in payment detail. The existing tests in this class probably exercise these flows after other steps have already warmed things up, so they never hit the cold path.

I want the fix to land where the messages originate, in each form's view model and page, rather than in a shared startup hook. A startup hook would hide the dependency instead of removing it. It is also better than hardcoding text in the pages: the messages already exist as entries in Resources, such as FirstNameIsRequired, BirthDateIsRequired, PasswordIsRequired, FlightNumberIsRequired, TitleIsRequired, CountryCodeIsRequired and CountryIsRequired. Showing those keeps localization intact, and the tests can assert against the same strings.

To pin this down, each test begins with a new StartedApp, although Backend.Store is static and shared across tests. The loyalty test opens the menu and goes to the membership reset via btnResetPassword. It picks the membership-number option and submits, then expects the first-name and birth-date messages. After that it returns home and logs in. Submitting an empty change-password form should show the password message. Going back and submitting an empty award claim should show the flight-number message and the AirportOffice text. The test signs out in a finally block so a failure doesn't leave a session behind for later tests.

The refund case needs a ticketed, confirmed booking seeded into Backend.Store with a single segment and passenger. The test opens the trip and walks through cancel flight, Next and Continue, then submits. It asserts that the screen dump contains the "(PaxContact)" marker, so I know the submit happened on the contact step and not some earlier page. Then it checks for the title and country-code messages. The passenger has a title set on the booking, so showing TitleIsRequired here means the contact form's own fields start empty. I'll check that this is the intended behaviour rather than a prefill gap.

The check-in payment path is the longest. The test seeds a next-day flight with a ticket number, document and nationality. It drives the check-in search by PNR and last name and selects the passenger. It declares no dangerous goods, adds an extra 23kg bag so a payment becomes due, and continues to check in. It chooses Visa, continues, and taps Pay with nothing filled in. The screen should carry "(CheckInPaymentDetailPage)" plus the first-name and country messages. I register the Android analytics provider for IAnalytics at the start of this test because this flow probably resolves analytics through DependencyService, and on a cold start nothing else would have registered it. I still need to verify whether the page itself should tolerate a missing provider.

Each test resets in finally with BackHome or SignOut, because StartedApp state may be shared across the backend store. Beyond these tests, the other files need to change so that the named view models expose their messages on an empty submit from a cold start. I also need to check that any page-level message display survives first navigation.